Several methods in the WebApp.KnockoutControls code put a value into a local variable and return or use it on the very next line. Examples are the list-data builder, the filter parser wrapper, the table clone and the meta lookup. This adds noise without meaning. I want these spots tidied so each returns or uses the expression directly, with no change in behaviour.

In this file the method that builds the list data first checks PageSize, falling back to 10 when it is below 1, and fetches the items from ModelData. It then constructs a KoJsonSerializableListData<Dictionary<string, object>> from the model, the control, the items, the paging and scrolling settings, the key/value and data items, and _model.CalculatedMatchCount. It stores the result in a local named `a` and returns it on the next line. The local carries no information, and its one-letter name tells the reader nothing. The same pattern turns up elsewhere: `filteringExp` in GetRemotePagingDataViewFilter, `newTable` when cloning parentT, `temp` in the substring split, and `meta` in the language lookup.

The fix is to return the constructor call directly, keeping every argument and its order exactly as it is. I could give the local a clearer name instead, but inlining is simpler and matches what I am doing at the other sites. Nothing observable changes, so existing tests on the serialized output should pass unchanged. A test that pins the PageSize fallback and the passed CalculatedMatchCount would be a reasonable guard.